The quadtree area-query test only checks random rectangles, so it never checks queries whose edges sit exactly on node boundaries (x at 32 and 64, y at 16), where off-by-one containment bugs hide. Its list-ownership check is also weak: it clears the list it has just queried instead of a list from a separate call. Both gaps should be covered.

Right now the test inserts points into `tree`, runs 50 random `Rect` queries in a loop, and compares each result with a brute-force filter over `all` using `area.Contains`. Random floats almost never land exactly on a subdivision edge, so boundary handling in `RetrieveObjectsInArea` goes untested. I'll build the areas as one sequence: the 50 random rects with the same formula, then fixed rects starting on node edges, namely (64,0,10,20), (32,16,8,8) and (0,16,32,16). A single `foreach` lets them share the assertions, which is better than copying the comparison into a second block. The fixed rects probably only hit points if the generated points fall on those coordinates. Still, they exercise the edge-traversal paths and compare against `Contains` semantics. The brute-force check is the source of truth there.

For ownership, clearing `list` right after it was returned doesn't show that separate queries get independent lists. I'll query a small area (0,0,1,1) into `other` and clear that. Then I'll assert that `list` still has `all.Count` entries and that a fresh whole-area query does too. That pins down that the tree doesn't hand out a shared or internal buffer.